The `arq` routine and the `iglen` helper are cluttered with casts that do nothing. Examples are `(int)0`, `(int)1`, `(int)nvars` and `(int)n` on values that are already `int`, and a `(char*)` cast on an expression that is already a `char*`. This noise makes the translated numerical code harder to read and review. It also hides the casts that do matter, such as the `uint` to `int` conversion of the length in `iglen`. I want these redundant casts gone with behaviour exactly unchanged, so that the remaining casts mean something.

In `arq`, the call to `fseek` passes `(int)KuciFilePosition` and `(int)0`, but `KuciFilePosition` is already declared as an `int` parameter and `0` is an int literal. The loop setup for the counters `ui/vi/di` and `uj/vj/dj` wraps `1`, `nvars` and `n` in `(int)`, and every one of these is already an `int`. The element resets such as `nabove[i - 1] = (int)0` assign into `int*` arrays, so there too the cast adds nothing. In `iglen`, `x + n1 - 1` is pointer arithmetic on a `char*` with a `uint` offset, which already yields a `char*`. The `(char*)` around it is an identity conversion.

My plan is to strip only identity casts: those where the operand's static type already equals the target type. C# gives none of these any semantic effect, so the compiled code is unchanged. I am deliberately keeping `(int)(n2 - n1) + 1` in `iglen`. `n2 - n1` is a `uint`, and dropping the cast would change the type of `len1`'s initializer; it would then not compile into `int` without a conversion. Any wraparound behaviour when `n2 < n1` also depends on that cast. So it is a real conversion and stays. The double literals such as `+1.7E+307` and `0e0` have no casts and I leave them alone.

One point needs checking: the `fseek` overload must still bind the same way once the arguments are plain `int`s. The arguments were `int` before the casts too, so overload resolution should be identical. I will still confirm the signature of the `fseek` wrapper in the project, since if it expects `long` or something else, the implicit widening would be the same as before. Nothing else has to change, and no callers are affected, because the signatures of `arq` and `iglen` stay the same.

For tests, a regression run of whatever exercises `arq` should give identical counts in `nabove`, `nbelow`, `nties0` and the others, and identical `maxdev` values. A direct check of `iglen` on strings with trailing blanks, including the edge where `n1 == n2`, would pin down that the pointer offset and length are unchanged.